After a player opens a high-roller machine and closes its notice, the game does not play that machine's own bets. The play cost and total bet stay at whatever the previous machine used, or are empty, so the spin goes out at the wrong bet. The machine's configured bets should be in force from the first spin.

In both MissionBox_pre and QuestType_1_pre, the code that enters a machine calls m_slotsDB.CountUseBet() only inside a branch. That branch also copies m_Multiple2 and m_MultipleOld2 into the level DB's m_Multiple and m_MultipleOld lists. When the branch is skipped, which is probably what happens for a high-roller machine whose bets come from the machine itself, the bet in use is never recomputed. The console then keeps the last machine's figures, or none. I will move the CountUseBet call below the branch so it runs on every entry. I could instead add a separate call on the high-roller path, but that would leave the same gap on any other route that skips the copy. Recomputing on every entry costs little. Whether the two other mission views need the same fix still needs a look.

In ProfileTests, the high-roller test will keep the console that InGame returns and set LotusDreams' MinBet to 1000. After the notice closes, it asserts that slots.V_PlayCost is 20000 and the TotalBet label reads "20,000". It then presses and releases spin and waits for a server "spin" request with bet equal to "1000". That checks the value actually sent, not only what the display shows.